The job data code that reads and writes job headers, the driver file and outline files is hard to follow. It tests view-preference bits with raw hex masks and sets the submittal register format to a bare number. Several locals have names that say nothing about their contents (str3, str4, str5, num), and one name is misleading: DivisionName holds the padded master name, not a division title. I want this code to read clearly and use the same named values as the rest of the data layer. The files it produces and the flags it computes must not change.

This class turns a job's on-disk records into a Job object and writes supporting files back out. It sets CSIFormatCurrent by masking ViewPrefs with 0x10000000u. When the driver info is empty it sets SubmittalRegisterFormat to a bare 4. CreateJobOtlFile writes JOB.OTL lines. The outline-fixing routine further down builds division and section lines into a list and writes them with a StreamWriter. None of this is broken. It is just opaque: a reader has to know that bit 28 means "CSI current format" and that 4 means the UFGS register.

The sibling repositories are getting the same cleanup. The master code currently writes `1 << 28` and clamps the register format to the range 1 to 4. The print-format code checks `0x8000` and compares against literal cases. In all of these the literals are being swapped for VIEWPREFS and SubmittalRegister members, and ProjectType is used for the job/master type. So here I'll test with `(uint)VIEWPREFS.VP_CSI_CURRENT` and assign `(int)SubmittalRegister.UFGS`. The other files use VP_CSI_CURRENT where they had `1 << 28`, which is 0x10000000, and UFGS where they had 4. That matches the values this file relies on, so behaviour should stay the same. I still want to confirm the enum definitions directly and not just infer them from the other call sites.

One edge case bothers me. In that same empty-driver branch, jobDrvInfo is still built as "UNKNOWN" + '\0' + "4". That string has to agree with the UFGS value. I'll leave it as a literal for now, because rewriting it as a formatted enum value is a separate choice. A reader should be able to see that the two belong together.

The renames are purely local. In CreateJobOtlFile, DivisionName becomes paddedSource. The string is the master name right-padded into an 8-character field, the same column the outline-fixing routine fills with section.Source. It never holds a division title, so the old name actively misleads. In the outline-fixing routine, num becomes divisionNumber, str4 becomes divisionLine, str3 becomes sectionLine, and the loop variable str5 becomes line. The existing divisionName already fits alongside these. I'm renaming instead of restructuring, for example by pulling the repeated division-header formatting into a helper, because I want this pass to be reviewable as obviously behaviour-neutral. In CreatewJobDrvFile, drvString is already a string, so calling .ToString() on it for the IsNullOrWhiteSpace check and the CreateFile call does nothing. I'll drop those calls.

I have to keep the format strings exactly as they are. The " <{0,-8}: {1}" and " >{0,-8}:  {1, -14} {2}" patterns, the -15 and -25 padding in CreateJobOtlFile, and the six leading spaces and NUL separators in the driver string are consumed elsewhere. The driver file's second line also ends in the register format, so any accidental whitespace change would corrupt it. Nothing else in the file should need to change, but the unshown files may use the same literals, and they need the same treatment so the enums are used consistently.

For tests, the useful checks are round-trip equivalence. Loading a job whose ViewPrefs has bit 0x10000000 set should give CSIFormatCurrent true, and clearing the bit should give false. A job with an empty driver file should end up with PrimaryMaster "UNKNOWN" and SubmittalRegisterFormat equal to 4, and the generated wjob.drv should be byte-identical to what the current code writes. JOB.OTL and the fixed outline file should match the current output exactly for a set of sections that spans more than one division. That exercises the division-header branch inside the loop.